When a customer code row is added on the supervising manager window, the new association row should be stamped with the manager being edited. The field it stamps today duplicates SupervisingManagerGUID, so new customer code associations can be saved without a link to their manager.

In AfterRowAdded_CustomerCode, the handler calls UpdateFieldIfFound on the new row's row manager. It passes the name of SupervisingManagerCustomerCodeAssoc.Fields.GUIDSupervisingManager together with GuidFieldValue. That enum has both SupervisingManagerGUID and GUIDSupervisingManager. The handler fills in GUIDSupervisingManager, while the row's column is probably SupervisingManagerGUID. The update only happens "if found", so a name that does not match is skipped without any error, and the manager key is never set.

The fix is to point the handler at SupervisingManagerGUID. I am also removing GUIDSupervisingManager from the Fields enum so nothing can pick the duplicate again. Once that member is gone, any other code that still uses it stops compiling, so I need to search the solution for remaining references. A test should add a row on the customer code tab and check that its SupervisingManagerGUID equals the edited manager's GUID.